When the shell runs where WPF is missing, such as under Mono, the timeline module fails while loading because its views are WPF. That failure can take the whole shell down with it. The shell should log the failure and start without the timeline, so the rest of the application stays usable.

The module's Load override currently does all the work inline: it enables visual styles and builds the timeline. The views and controller rely on WPF types, so on a runtime without WPF those types fail to load when Load reaches them. The exception then leaves Load and probably aborts module loading for the shell. I plan to move the existing body into a private LoadTimeline method. Load will call it inside a try/catch on Exception and write an Error entry through ReviewHelper.Instance.WriteToLog, with the exception appended to a "Failed to load module: Timeline" message. The separate method matters here, because the catch only helps if the WPF type references are resolved inside the callee and not when Load itself is compiled. I also drop the now-unused WPF Common converters and resources usings and add System and the Helpers namespace.

Catching every exception is deliberate. A type-load failure can surface as different exception types, and the module should never stop the shell. Other files also shift toward plain base classes so view models can load without WPF. A test should check that a failure inside LoadTimeline is logged and does not propagate out of Load.